The server config only carries the server addresses from the environment. It knows nothing about the device: its id, model, OS version, SIM carrier and language. Code that needs those values for server requests has nowhere to get them. They should be set once, at start, in the config.

Today the setup registers IServerConfig by type as an ApplicationSingleton, so the container builds ServerConfig with no device data on it. The server addresses still come from the environment, but DeviceId, DeviceModel, OsVersion, SimCarrier and Language stay empty. I am switching to a factory registration that builds ServerConfig and fills those properties. DeviceId comes from IDeviceId.GetId(), SimCarrier from ISimInfo, and model, OS version and language code from appParams. The singleton scope stays, so the factory runs once and the values are fixed for the app's life. I accept that a carrier or language change while the app runs is not picked up.

The factory resolves IDeviceId and ISimInfo lazily. They only have to be registered before IServerConfig is first requested, which I still need to confirm in the platform setup. I also need ServerConfig to keep reading its addresses from the environment in its parameterless constructor, and to expose settable device properties. A test should resolve IServerConfig twice, check it is the same instance, and check it carries the stubbed device values.